Float settings in the config file are read wrong on machines whose culture writes a decimal comma. A value like "randomCheckSeconds = 12.5" either fails to parse or reads as the wrong number. Settings written with a decimal point should load the same on every system.

ReadFloatSetting in EntityTracker calls float.TryParse with no culture, so the parse uses the current culture. On a de-DE machine "12.5" is read with '.' as a group separator rather than the decimal point. The result is either a rejected value or a wildly different one, such as 125. When the parse fails, the caller's current value stays unchanged and the user's setting is silently ignored. The config format always uses a decimal point, so the parse should not depend on the system at all. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which also accepts a sign and an exponent. The method's guarantee stays the same: a missing or unparseable entry leaves the value as it was. I'll update the doc comment to say the decimal point holds whatever the culture, and add the System.Globalization using.

Other float reads in the project probably have the same problem and still need a look. The test should switch CurrentCulture to de-DE and start the host with "randomCheckSeconds = 12.5". It should then check that the shared-check label shows 13 s, which proves the value was read as 12.5. The test must restore the original culture in a finally block so other tests are not affected.